The suggestion logic that reacts to the last gameplay status notification refers to the notifier's last-notification property and status enum by names that no longer match the notifier. Callers disagree on these names, so the project fails to build. It should compile again, with the same suggestions as before.

GetNotificationError in SuggestionManager switches on GameplayStatusNotifierUI.lastNotification and matches cases from GameplayStatusNotifierUI.GameplayStatusNotification. The other callers do not agree with it. The onboarding evaluation page uses lastNotification with NotificationType, and SongOutcomeActionSuggestion uses LastNotification with Notification. The notifier exposes only one property and one enum, so at most one of these spellings can be right. I am settling every caller on the PascalCase LastNotification property and the GamplayStatus enum. That enum spelling looks unusual, but I am matching the declared type rather than renaming it here, which would touch even more files.

The behaviour has to stay the same. BacktrackTooLoud plays SES_TooLoud and returns TryAgain. NoMic and CannotHear play SES_NoMic and return TroubleshootAudio. NotInTune plays the out-of-tune voice and returns OpenTuner. Any other status falls through, as it does now. The onboarding page and SongOutcomeActionSuggestion need the same renaming. The main check is a clean build. A test should then set each status and confirm the returned SuggestedAction and the voiceover played.